In the coroutine that grows the hidden-material reveal radius, the speed is held in a local named just `s`, which says nothing about what it is. It should get a descriptive name so the expanding-radius loop is easy to follow. Behavior must stay exactly the same.

The coroutine reads the mesh bounds size and takes `dMax` as the larger of its x and y. It divides that by `_gameConfig.AddvanceHiddingSpeed` and stores the result in `s`. It then loops while `value < dMax`, sets `_Radius` on `createHiddenMaterial`, and advances `value` by `Time.deltaTime * s` each frame. So `s` is really the rate at which the radius grows, in units per second. The one-letter name hides that, and it is easy to mistake it for a scale or a size next to `size` and `dMax`.

I'll rename it to `radiusSpeed` at its declaration and at its single use inside the while loop. It is a local, so nothing outside the method is affected. I'm leaving the oddly spelled config field as it is, because renaming it would touch the config type and any serialized data, which is beyond a local readability fix. The arithmetic, the loop condition and the shader property writes stay the same. No new test is needed, because the reveal should animate exactly as before.